The boot test that signs in at the title and leaves it currently goes to the Inn scene. It should go to the World scene instead. The test should wait for the world screen to appear, confirm that World is now the current scene, and confirm that the title screen is gone.

Today the boot test boots to the title and waits until the player has signed in, meaning m_Player.info.id is greater than zero. It then calls OutGameManager.ChangeScene with Scene.Inn, waits for a UI_Inn to appear, asserts that the current scene is Inn, and checks that the UI_Title it found earlier is null. I want the test to leave the title for the World scene instead. The battle world now picks its world and area from the server's lists, so the world map is probably the screen the rest of the suite depends on.

I'll keep the structure exactly as it is and change three things: the target scene, the screen type it waits for (UI_World), and the expected value from GetCurrentScene. The test should still pin down three facts. The world screen opens, OutGameManager reports World as the current scene, and the title screen no longer exists afterwards.